In the match-3 table class, the list that tracks comets launched by the volcano boss is named as if it held "commits". This is misleading next to the comet comments and the `nCommet` counter on `M3Obs`. Anyone reading the frame update, where comets pause the timer, input and board logic while in flight, has to work out that "commits" means comets. The list should get a name that reads as comets and matches the spelling already used on `M3Obs`. This is a naming cleanup only. Game behaviour must not change.

Right now `M3Table` keeps a private `List<M3Obs>` called `m_commits`. It is created during table init. Each frame it is walked: every entry gets `Process(fElapsedTime)`, and an entry is removed once its `nCommet` reaches 2, with `i--` so the next entry is not skipped. If any entries are left, the update returns early, which pauses the timer, the input and the board logic. `bInputAllowed` also checks that the list is empty. The two volcano boss branches add a new `M3Obs` to it. Everything about this list is comets, but its name says commits. That is the only problem here; the logic itself is fine for this pass.

I'm renaming it to `m_commets`. Spelling it "comets" would read better on its own. But `M3Obs` already exposes `nCommet`, and matching that spelling keeps the field and the counter visibly related. Fixing the spelling on both sides would mean touching `M3Obs` and its callers, which is a wider edit than this cleanup needs. The same tidy-up also renames the misnamed `maybe`/`maybeidx` locals to `max`/`maxidx` in the mission list and login bonus code. That is separate code, but the same kind of fix.

The field is private, so every reference should live in this class. That means the declaration, the init, the process-and-remove loop, the early-return count check, the `bInputAllowed` expression and both volcano spawn sites. I'll let the compiler confirm nothing is missed. It probably isn't reached by reflection or serialization anywhere, but that still needs a quick look. A check afterwards should pin down that behaviour is identical. Comets with `nCommet == 2` are dropped without skipping their neighbour. Frames return early while any comet remains. The volcano branches still enqueue a comet and clear `bInputAllowed`.